Saving the system settings goes wrong in two ways. When the language changes, the shop info update gets the local date-and-hour string where the country code belongs, so the stored country ends up as a timestamp. Then, when the window looks for the exchange-rate tab to refresh it, an error is thrown after the SQL is already committed, so the refresh is skipped. Saving should store the real country code and refresh the exchange-rate tab without errors.

In the save handler, the local `countrycd` is not a country code. It holds `DateTime.Now.ToString("yyyy-MM-dd HH")` and serves as the Updatedate sent to the server. When the language changes, it is also passed as the second argument to `SQL_UPDATE_SHOPINFO_LANGCOUNTRY`, so the shop info row gets a timestamp in its country column. The fix is to pass the session's country, `GlobalsVars.Countrycd`, to that update. I leave the misleadingly named local alone because it still feeds the Updatedate. Renaming it would be cleaner but would touch more of the method. I do correct its comment so it no longer claims to feed the language update.

After the commit, the loop over `mw.calmenexTabControl.Items` does `int.Parse(item.Name.Substring(4))`. Tab names are "tab_" plus the MenuID number, but the last tab is "hidetab". Its suffix is "tab", which does not parse. If the loop reaches that tab before breaking, it throws into the catch, and the exchange-rate grid refresh never happens. I compare the name directly against "tab_" plus `(int)MenuID.ExchangeRate`. That needs no parsing and cannot throw on any name. The main window does the same parse to find the RealTimeView tab, so I make that lookup match too.

A test should check two things. First, that a language change writes `GlobalsVars.Countrycd` and not the hour string into the shop info update. Second, that with "hidetab" present the exchange-rate tab is found and no exception reaches the catch.